The values in the MovingSiteParameters.ActionTypes enum have inconsistent names across the codebase. The copy/move scheduling code in this file compares against MovingSite, MovingList and MovingListItem, while other places use names like Move, Copy, ContentDB or ListItem_Move. Some of these names clearly no longer match the enum. The build breaks, and the delayed delete of source sites, lists and list items is never scheduled. Every caller should use the enum's current action names so that scheduling works again.

After the copy or move runs, this file decides whether to queue a delete of the source. It reads the first entry of SiteDataList as a MovingSiteParameters. If Action is the site-move value and BackupDays is 0 or more, it calls InsertingDeleteSourceSchedule with "DeleteSourceSite". The list-move case follows the same pattern. Later, on an empty CopyMoveResult, a list-item move with BackupDays of 0 or more queues "DeleteSourceListItem". The comparisons use MovingSite, MovingList and MovingListItem. Other code already uses MoveList, MoveListItem, CopyList and CopyListItem. So I rename the three references here to MoveSite, MoveList and MoveListItem.

I am not adding aliases to the enum to keep the old names compiling. That would leave two names for one action, and since the parameters go through XML serialization, which enum name gets written and read back is probably worth checking. The same renaming goes through the other callers, including the switch on PolicyRules and the PolicyRules references that now use the Inhibit… names. I keep the BackupDays >= 0 threshold and the check on the first entry only as they are. Tests should pin down three cases. A MoveSite, MoveList or MoveListItem parameter with BackupDays 0 inserts the matching delete schedule. A negative BackupDays inserts nothing. A copy action never schedules a delete.